Giving a day absence cell its own colour through the three-argument constructor also recolours every custom attendance cell, because that colour leaks into the shared custom colour. Day absence cells should take their own colour while custom cells keep theirs.

Right now CellValueDayAbsenceTime(from, to, color) passes the colour up to the CellValueCustom constructor. That constructor stores it in CellValueCustom's static m_Color. The subclass then assigns its own static m_Color, which hides the base field. So one call sets two statics, and the custom colour changes as a side effect. The hiding field was meant to keep the two colours apart, but the chained call defeats it. The fix is to chain to the two-argument base(from, to) and set only the hidden field here. I also need to trim the summary comment and drop the explanatory comment in the constructor, because neither will be true afterwards.

A test should record new CellValueCustom().Color and CellValueDayAbsenceTime.StaticColor first. It then builds a day absence cell with Color.Orange and asserts two things: that cell's Color is Orange, and a fresh custom cell still has the recorded colour. Because the day colour is static, the test has to restore StaticColor in a finally block so it does not leak into other tests.